The payroll tax calculation goes wrong in three places. The previous regular income of the tax year (PRI) is taken from a different cumulation than the one its pre-tax-year part (APRI) is subtracted from, so PRI does not hold only this tax year. The decision whether bracket rates get the 1.20 factor looks at every employee's basic-pay rows, so one employee's data changes another's tax. An employee whose gross falls in no bracket, such as a gross of 0, makes the run fail instead of getting zero month tax. All three should be correct per employee.

Three separate faults sit in this tax routine, and I want to fix each at its own spot without reshaping the surrounding flow. The first is in how sumTotPrevRegIncome is built. For periods after stsPrevPeriodTax, the code picks the latest cumulative row from payUser.cumPayroll with pay_period up to PP0101 and run_period up to periodRun, but it filters on prevRegInWTCode. The comment above it says the stored cumulative also covers time before the tax-year start and that APRI is subtracted to leave only this tax year. That subtraction only makes sense if both figures come from the same cumulation. APRI is drawn from regGrossInWTCode, so PRI should filter on regGrossInWTCode as well. Otherwise I'm subtracting one series' opening balance from another series' running total. I'll switch the code and say in the comment that APRI is read from the same code.

The second fault is the taxPercentFactor check. It starts at 1.20 and drops to 1.00 as soon as any row in PayrollDataCache.Instance.hr_md_emp_md0003 with payroll_flag "0" has a start_date/end_date range that overlaps the calendar year of periodRun. The query takes the whole shared cache with no employee filter. In a run with many employees, a single matching row for anyone lowers the factor for everybody, and the outcome depends on who else happens to be in the cache. The intent is clearly per employee, so I'll add emp_id == payUser.EmpID to the filter. I'll keep reading from the cache rather than only payBasic, because the comment says the test deliberately looks beyond payBasic, probably to catch rows outside the current period window. Only the scope narrows to this employee's rows. The year-overlap comparison stays as it is.

The third fault is in the TER-style month tax. The code takes the row with the highest bruto_min_amount for the category. If sumTotGrossInWT is above that minimum, it uses that rate. Otherwise it looks for the row where min < gross <= max and reads taxRate2.tax_percentage directly. With a gross of 0, the strict lower bound means no row matches and taxRate2 is null, so the employee's run throws. A gross that no bracket covers should simply have no month tax, so I'll treat a null taxRate2 as a 0 percentage. The floor rounding after it then yields 0. I don't want to make the lower bound inclusive instead: that would change which bracket a gross exactly at a boundary falls into, and the table's min/max layout presumably relies on the current comparison. The first lookup, taxRate, is still dereferenced without a null check. If a tax category had no rows at all, that would still fail. I'm leaving it, but it probably deserves a look.

Beyond these, the parameter cache and related helpers are being changed in other files. This routine needs nothing extra from them. I'll update the three comments so they describe the new behaviour: same code for PRI and APRI, the employee's own rows for the factor, and no month tax where no bracket covers the gross.

Tests should pin down each point. After a run of 202604 following March, PRI for employee 00000001 should equal March's cumulative regular gross, 11,525,000. For the bracket gap, an employee with no pay scale and no allowance should come through the run with the whole batch succeeding, here "Success Data ( 4 / 4 )", and have TGI and MT both 0. An employee hired in an earlier year should get the expected month tax: 11,400,000 at 2% gives 228,000.

For the factor, a useful extra case would give one employee a payroll_flag "0" row in the run year and check that another employee's rate is unaffected. I'll see whether the existing fixtures make that cheap to add.